The enum that tells a view model which kind of state to return is spelled `GetStateAcion`. Every panel's `GetCurrentState` override repeats the typo. It should be `GetStateAction` throughout, so the public API reads correctly and new overrides don't copy the mistake. Nothing should change at runtime.

Right now this list view model overrides `GetCurrentState(GetStateAcion action)`. Its comment says the tile-or-list choice is written into the state object before the base builds the rest. Other overrides use the same misspelled type, for example the market search panel that returns null on `GetStateAcion.Save` and the trade history view model. I'm renaming the enum, so every override signature and every member reference such as `.Save` has to change in the same pass, or the overrides will stop compiling. I'm doing the rename properly rather than adding an alias, because an alias would leave two names for one concept.

In this file only the parameter type and one import change. The body stays the same, and so does how it treats `action`. It also picks up a `using SolnoTix.TerminalModule.Business.Instruments` import, like several sibling view models. Presumably types have moved between namespaces in the same reshuffle, and I still need to confirm which reference here needs it. Nothing here changes behaviour, so a clean build is the real check. It's also worth asserting that the search panel still returns null for Save.